The file scan statistics store is created without the application/configuration id, unlike the other three stores in the same class. So statistics are written somewhere other code does not look for them, and aggregated environment statistics miss file scan results. Statistics should be keyed consistently with the other stores.

In the constructor, the uniqumeltaLia and error stores are created through dbAccessCreator.Create with configuration, the entity type, _configurationId and true. The FileScanStatisticsEntity store skips _configurationId, and a comment even notes the difference. The comment does not say whether EnvironmentStatisticsAggregator reads the statistics store keyed by application name. If it does, the unkeyed store here would never be found, and file scan statistics would look empty or mismatched. The simplest fix is to pass _configurationId like the sibling stores and reword the comment to match.

The overload with the id probably needs the entity type to carry a user id, so FileScanStatisticsEntity may need that field or interface. That lives in another file and needs a look. I also need to check that old data written without the key is not still expected somewhere. A test should write statistics through this class and confirm the aggregator reads them back under the same configuration id.